The drag-and-drop code in the WPF infrastructure controls no longer compiles. The drop handler still sets the lower-half drop position with the old enum name `DropPosition.Low`, and the enum now calls that value `Bottom`. Other controls in the same namespace are being moved to renamed members too. The handler needs to build again, and dropping onto the lower half of an item must still mean "place after" it.

Today the drop handler reads the cursor's Y position within the target element. If it is at or past half of `ActualHeight`, the handler picks `DropPosition.Low`, otherwise `DropPosition.Top`. It makes the same choice again when it finds a matching child item inside the `ListBox`. When no child matches, it falls back to the last container, taken from `ContainerFromIndex(d2.Items.Count - 1)`, and sets the position to `Low`. The enum it references now names that member `Bottom`, so every use of `Low` fails. That gives three places to update.

I'll do a plain rename to `DropPosition.Bottom` and leave the half-height comparison, including its `>=` boundary, exactly as it is. I won't add an alias or a shim on the enum, because the sibling controls are being updated to the new names (`Duration`, `DescriptionOnly`, `IdentifierOnly`) in the same way. I still need to search for any remaining `Low` references, for example in the `IDropViewModel` implementations that probably switch on the position. A test should check three things: a drop exactly at half height resolves to `Bottom`, a drop in the upper half resolves to `Top`, and a drop below all children lands on the last item as `Bottom`.